The base view model keeps UI validation errors as a flat list of messages, with no record of which property each error belongs to. As a result, clearing or replacing one field's error is unreliable and stale messages can pile up. Errors should be tracked per property path, so each field shows at most one current error and the error goes away once that field is valid again.

Today ViewModelBaseWithUIValidation holds _uiErrors as a List<string> of messages. When a binding reports an error and later clears it, only the text is available, and removing by text is fragile: two fields can show the same message. A field that fails twice also adds a second entry. The root cause is that the message is stored without its key. I'm changing the field to a Dictionary<string, string> keyed by property path. AddUIValidationError sets the indexer, so a new error replaces an older one for the same path, and RemoveUIValidationError removes by path. Removing a path that has no entry does nothing.

Both methods are virtual so derived view models can react, for example by updating UiStatus. I also add a UiErrors accessor. Any subclass that calls List methods on _uiErrors, such as Add, Contains or Count-based checks, probably breaks and needs a look. Tests should cover replacement on the same path, independent paths, and that removing leaves the other entries untouched.